Several methods in the dialogue manager have parameter names that say nothing about their meaning: single letters for the character and background sprites, and a pause flag called `isTake`. Readers should be able to tell what each argument means without reading the body. Behaviour must not change.

In `DuiBaiManager`, `SetImage_JiaoSe(Sprite a)` assigns `a` to `jiaoSe_Image.sprite`. `SetImage_BeiJing(Sprite b)` assigns `b` to `beiJing_Image.sprite`. `setTimeScale(bool isTake)` sets `Time.timeScale` to 0 when the flag is true. The names `a`, `b` and `isTake` hide what each argument is. `isTake` is the worst, because true means "pause", not "take". I'm renaming them to match the pinyin the rest of the class already uses: `jiaoSe`, `beiJing` and `isZanTing`. That keeps the naming style consistent. The same cleanup is going through other classes too, such as `GameManager`, `FreeZuanShi` and `ZiDongShua`.

In C#, renaming parameters changes no signature, so positional callers need nothing. Callers that pass named arguments (`a:`, `isTake:`) would break, though, so I'll search for those. Method names and access modifiers stay as they are. That includes the lowercase `setTimeScale` and the non-public `SetImage_BeiJing`, because renaming those would touch callers. A test only needs to confirm the sprites are still assigned and that passing true still sets the time scale to 0.